Downloads silently do nothing when the server does not report a content length, for example with chunked responses. The download code should still fetch and write the file in that case rather than skipping it, in both download paths of DownLoadFiles.

Right now the code reads ContentLength from a first GetResponse call into lDownloadFile. It only opens the response stream and starts copying 512-byte blocks when lStartPos is less than lDownloadFile. When the server omits the length header, ContentLength comes back as -1. Then lStartPos, which is zero or positive, is never less than it, so the whole transfer is skipped even though data is available. The same guard appears in two methods, so both need the fix.

The smallest correct change keeps the existing resume check and also enters the block when lDownloadFile is negative. Treating -1 as unknown size is clearer than substituting a large sentinel value. I still need to check the rest of each block for anything that divides by or compares against lDownloadFile, such as progress reporting, since -1 would give odd results there. Resuming with AddRange against an unknown length is also uncertain. A test should serve a response without Content-Length and assert the file is written completely. It should also check that a fully downloaded file with a known length is still skipped.